The survey parsers mark "missing" or "could not parse" values with bare literals scattered across many classes: 0.0001 for doubles, 9999999 for integers and error line numbers, "12/31/2000" for dates, and "EM06" as the default EM file version. Each spot repeats the literal, and some spots compare against it, so a typo or a later change in one place would quietly break sentinel checks elsewhere. I want each of these sentinels defined once and used everywhere by name. The values themselves, and so all parser output and error reporting, must stay exactly as they are today.

Right now the parse helpers fall back to hard-coded sentinels. ParseDouble returns 0.0001 and logs an error when the line is empty, when the result is NaN, or when parsing throws. ParseInt does the same with 9999999. ParseDate starts from a fallback of "12/31/2000" parsed with the invariant culture, and the pair parser puts 0.0001 in both slots when the input does not split as expected. The same literals turn up in reset methods, in gage-less getters for water surface elevation and measurement date, in CombinedScaleFactor, and as the line number that tells the error consumer to hide the line.

These are not independent choices. Some code tests for the sentinel by equality. One check treats an IntersectX or IntersectY equal to 0.0001 as "the range line does not cross the baseline". Another drops points whose Id is 9999999. Those tests only work while every producer and every consumer write the same literal. I am putting them all on named members of a shared Constants class: NULL_DOUBLE, NULL_LONG, NULL_DATE and EM_DEFAULT_FILE_VERSION. I am not adding a helper method or making a per-class field. The project needs one source for values that cross class boundaries, and the existing call shape stays the same, including the DateTime.Parse and Convert.ToDateTime calls with CultureInfo.InvariantCulture.

The values have to match the current literals exactly. NULL_DOUBLE must be exactly 0.0001, because the intersect check compares doubles with ==, and any difference in how the value is written could change what that check sees. NULL_LONG must be an int holding 9999999 so it fits ParseInt's return type and the PropogateError line argument. NULL_DATE must stay a month-first string, since the invariant culture reads it as month/day/year. Comments that mention 0.0001 or 9999999 can stay, because they describe the value and not the spelling. I still need to look through the rest of the project for remaining copies of these literals, and also for "EM06".

Tests should check that behaviour does not change. ParseDouble on an empty or non-numeric string returns 0.0001 and appends one error. ParseInt on a bad string returns 9999999. ParseDate on garbage returns 31 December 2000 whatever the thread culture is. After Reset, the dates, accuracies and scale factor match the old defaults and the file version is "EM06".